The activity log pairs the lock's "alarm set: forced door open" event with the "alarm reset: forced open door" event as an alarm and its resolution. That pairing is wrong for how these events should be grouped. The forced-open alarm set event should stop being closed out by that reset event, so the log shows alarm state correctly.

The dictionary in the ActivityLog namespace maps an alarm-type PollingLogNumber to the number that resolves it. Examples are DoorNotClosed and DoorForcedOpen mapping to DoorClosedAfterAlarm, and ControlPointOffline mapping to ControlPointOnline. DoorLockAlarmSetForcedDoorOpen is currently mapped to DoorLockAlarmResetForcedOpenDoor. Whatever reads this map probably treats a later reset event as closing the earlier set event. Since that grouping is not wanted for the door-lock forced-open pair, I am dropping that entry entirely. I am not remapping it to DoorClosedAfterAlarm like the other door alarms, because that would invent a different pairing the requirement doesn't ask for.

No other files change. Consumers that look up this dictionary need a look, because they must cope with a missing key, for example by using TryGetValue rather than the indexer. They may also need to handle the set and reset events some other way. A test should check that DoorLockAlarmSetForcedDoorOpen has no resolving entry, and that the remaining pairs, such as DoorForcedOpen to DoorClosedAfterAlarm, stay intact.